The Delphi runtime support code in the Elrevia.Delphi namespace uses a metaclass base type with the one-letter name `a`. The nested `__ClassTypeInfo` classes on the attribute types derive from it, and so do the `Meta*` classes. `ClassType`, `ClassParent` and `InheritsFrom` take or return it. The name says nothing about its role. That makes the runtime hard to read, hard to use from tests and callers, and hard to search. The metaclass base should be known by the name Delphi uses for a class reference, `TClass`, everywhere it appears. Behaviour should stay the same.

In this file, every attribute type follows the same pattern. Examples include TResourceKeyStringAttribute, TUniqueTypeModifier and TConstantParamAttribute. Each declares a nested `__ClassTypeInfo` class marked CLSCompliant(false) and ComVisible(false), and each of these derives from `a`. That base is the class-reference type of the runtime. The same role shows up in the object helpers: `ClassType()` returns it, `ClassParent` returns it, and `InheritsFrom` takes an `AClass` of that type. The name `a` gives no hint of any of this. Callers such as the exception tests must write `a cls = ...`, which reads as noise.

The fix is a plain rename of the base type to `TClass`, since that is the Delphi name for a class reference. It also applies to the `TAliasType(typeof(...))` attributes already placed on these return values, which name the same type. The creatable subtype in Elrevia.Delphi.Units also has an unclear name, `a`, along with an unclear factory method, `__n44d8890f883820620ec58307`. Those become `TCreatableClass` and `Create` in the same sweep. One choice would be to add an alias and keep `a` around. I would rather not, because two names for one metaclass base only spread the confusion, and the references are mechanical to update. So I change every declaration and use in one pass rather than file by file, and the build stays consistent.

In this file the work is narrow. Each `__ClassTypeInfo : a` becomes `__ClassTypeInfo : TClass`, and nothing else changes: constructors, attributes and the surrounding attribute classes stay as they are. Elsewhere the `MetaClass`, `Meta`, `MetaText`, `MetaTextErrOutput`, `MetaTextInput` and `MetaConsoleTextReader` bases change too. So do the `ClassType`/`ClassParent`/`InheritsFrom` signatures, their `TAliasType` arguments, and the overrides of the factory method. Two places still need a look afterwards. First, I should search for any remaining `a` usages, including fully qualified `Elrevia.Delphi.a`, so nothing is left on the old name. Second, the Units namespace has its own type with that short name. Renaming the two in one pass keeps `Elrevia.Delphi.a` and `Elrevia.Delphi.Units.a` from being mixed up along the way.

The existing test should pin down that behaviour is unchanged. It should build a `TCreatableClass` with a `FInstanceTypeHandle` and call `Create`, and it should call `Create` on the exception meta instances. It should also walk `ClassParent` from a `TClass` through EAccessDenied, ERuntimeError, Exception and Object, and check that `ClassNameIs` stays case-insensitive. If that test compiles and passes under the new names, the rename is complete.